Accessing a renderer's material creates a per-object material instance that is not freed when the object is destroyed. Effects that spawn renderers with instanced materials leak them. Destroying such an object should also free the materials of it and of all its child renderers.

Reading `renderer.material` hands back a fresh instance owned by the caller. Destroying the GameObject removes the renderer but probably leaves that Material alive, so transient effects made of a root with a MeshRenderer and child SpriteRenderers leak one material per renderer each time they are spawned and destroyed. I want a component, `AutoDestroyMaterials`, that sits on the root and destroys the materials when the object is destroyed. Putting it on the root and letting it cover the whole hierarchy is simpler than requiring one per renderer. Children parented after the component is added still have to be covered, so it should probably gather renderers only when it is destroyed, not when it is added. It should also free only materials created by instancing, not shared assets.

The test builds a root with a MeshRenderer and the component. It parents a child with a SpriteRenderer after the component is added, so the late-added case is covered. It runs a frame, destroys the root and runs another frame. Then it asserts that both captured materials compare equal to null, which checks that the destroy really reaches the children as well as the root's own renderer.